When a spike finishes its "Attack" animation, the strike and the boss's turn continuation seem to be handled twice. Each spike attack should end exactly once, so the boss's turn moves on a single step and the fight stays in sync.

Right now every spike built in Scenes gets an Animator, a SpikeBeh and also a SpikeAttackClip. That component polls the Animator's layer 0 every frame. Once the current state is named "Attack" and normalizedTime reaches 1, it calls SpikeBeh.AnimOver, and a struck flag stops it from firing again until the state changes. Its own comment says the Attack clip's closing animation event already calls AnimOver. If that holds, each attack reports its end twice: once from the event and once from the poll. That probably lands the strike twice or pushes the boss's turn forward an extra step.

I'm deleting the polling component and no longer adding it to spikes, so the animation event is the one source. I'm not keeping the poll and dropping the event instead. The poll relies on the state name string and on per-frame timing, which could catch the end a frame late or miss it during a transition.

The risk is a spike whose Attack clip lacks that event. It would never call AnimOver and the boss's turn would stall. I still need to check the clip asset for every spike type. A test should show that one attack gives exactly one AnimOver call.